Two functions in Module1 use the generic local name `num` for values that mean quite different things. This makes the code harder to read. In `CMainFrame_PreCreateWindow` it holds the base class's result, and in the parent re-enable block it holds a parent window handle. Give each local a name that says what it holds, and change nothing about behaviour.

In `CMainFrame_PreCreateWindow` the value that `bxw` returns for the `CMDIFrameWnd` base is kept in `num`. The style bit at offset 0x20 of `cs` is then cleared with `& -32769`, and `num` is returned unchanged, so it is really the result of the function. In the other function, guarded by the flag at 0x13C, `num` is read from offset 0x94. If it is nonzero it is cast to `CWnd*` and passed to `bwo` with 1. The comment there talks about enabling the parent again, so this value is the top or owner parent window.

I'll rename the first to `result` and the second to `topParent`. I'm leaving the pointer arithmetic, the uint cast and the nonzero check alone, so codegen and behaviour stay the same. Nothing outside each function uses these locals, so no other code needs to change. The important thing to verify is that it still builds and that the flag at 0x13C is still cleared on every path.